The learn-step helper no longer compiles against the reorganised course config and word table. The word lookup, the config proxy lookup in SetLearnType and the file's imports need to resolve again. The proxy must still be the one registered as "CommonProxy", so each lesson keeps its learn type and lesson flow stays unchanged.

SetLearnType fetches the config proxy with nameof(CommonProxy) and then uses it as a ConfigProxy. That only compiles while a CommonProxy type is in scope. The comment there already admits the mismatch. ConfigProxy now declares its own NAME, which is "CommonProxy", so asking for ConfigProxy.NAME gets the same registered instance by the same string. It also ties the lookup to the type being requested. The write step and unit exam callers move to the same constant, and I should check that nothing else still reaches for CommonProxy by name.

GetWordDataFormLibrary writes Table.Finder. Inside the Hotfix.ChineseCharacter namespace, Table probably binds first to the nearer Hotfix.ChineseCharacter.Table namespace, so I fully qualify it as Hotfix.Table.Finder rather than add another alias. In the imports, I drop the Debug alias to XPI.Log.Debug and bring in Hotfix.Audio statically, probably for unqualified audio members used further down. I still need to check that no remaining Debug call depends on that alias. A test should pin that SetLearnType gets a non-null proxy and the expected LearnType for a known lesson.